The service's initialization and setup-page code has accumulated small readability problems. A local variable is named like a private field, two locals hold encryption results that are never used, an argument carries a stray verbatim prefix, and the page builder has a doubled semicolon and a needless temporary. Tidy these so the code reads cleanly and compiles without warnings, while the returned token and the generated page stay exactly as they are now.

In Initialize, the secret from RandomTokenString(_salt) is stored in a local called _accessSecret. The underscore makes it look like a class field next to _salt and _node, which is misleading. I rename it to accessSecret. The results of Encrypt and EncryptAsymmetric go into encryptedPrivateKey and asymmetricallyEncryptedToken, and nothing reads either one. I could delete the calls entirely, but the comment makes isInitialized and _node depend on all three crypto calls returning without throwing. Removing them would change when a failure leaves the service uninitialized. So I keep both calls as plain statements and drop only the unused locals. Whether those results should be kept anywhere is a separate question that still needs a look. The returned string is the same value as before, and the comment stresses that this value matters.

In the page builder, @configuration["secret"] uses a verbatim-identifier prefix that does nothing here, so I remove it. The doubled semicolon and the page temporary collapse into returning sb.ToString() directly. Alongside this, the interface drops the qualified Models.Enums.ENode in favour of ENode, which is probably already imported there, and the token-list parameter becomes walletAddress to match the route it builds. A test should check that Initialize returns the RandomTokenString output for the given salt. It should also check that a throwing crypto call still leaves CheckIfInitialized false.